When several orders are exported to PDF in one batch, two orders that share the same id or number can be given the same output path. Uniqueness is only checked against files already on disk, and the exports are merely queued, so one export can overwrite another. Every order in a batch should get its own distinct PDF file so that no export is lost.

GenerateUniqueFileName builds a name from the order, falls back to "order" when that name is blank, and asks FileNameGenerator.getUniqueFile for a free path in the folder. That only looks at what exists on disk at that moment. ExportOrders calls it once per order and hands the path to _printWorker.EnqueueExport. Because no file has been written yet, orders with matching ids or numbers receive identical paths. Making the generator itself track names would reach further than needed. Only ExportOrders knows the scope of a batch, so I keep a case-insensitive HashSet of the paths already handed out in this loop. Case-insensitive matches Windows path comparison.

When a path is already taken, I take its base name and try baseName_1.pdf, baseName_2.pdf and so on in folderPath. I skip any candidate that already exists on disk and keep looping until the set accepts one. The counter carries on across retries so no suffix is tried twice. Orders skipped because they have no form never reserve a name. I also update the comment in GenerateUniqueFileName so it says callers must keep queued paths apart. A test should export two orders with the same number and assert that the two queued paths differ. Another case worth pinning is a pre-existing baseName_1.pdf, which should push the second order to _2.